The preferences dialog has several small defects. On the Save page, the "number of backup files" label and combo are enabled or disabled based on the backup checkbox's state from before it is loaded from saved options. So they can show the wrong enabled state when the dialog opens. When saving defaults, the multi-state lamp settings are validated only if the preceding object type is absent. If both types are present, the lamp settings go unvalidated. Separately, a temporary font and the About box form are never released after use. I want all of these corrected so the dialog reflects stored settings and validates consistently.

In the Save page population, the code sets lblFilesNumber.Enabled and cmbFilesNumber.Enabled from CommonSavePage.chkBackup.Checked, and only afterwards assigns chkBackup.Checked from WindOINV4OptionsCDC.Instance.Backup. Those two controls therefore follow whatever the checkbox held before, and the later duration controls use the freshly loaded value. Setting the checkbox first makes every dependent control read the stored option. I could rely on a CheckedChanged handler to fix things up instead, but I haven't confirmed one exists or that it covers these controls. Putting the assignment first is simpler and doesn't depend on event wiring.

In the save-defaults validation, the MULTISTATELAMP check hangs off an else of the previous branch. That previous branch returns only when its own validation fails. When both keys are in objectDefaultPreMonoHdlDic and the first passes, the lamp's RemovediffBeforeSaveState and ValidateStateTab never run, which is probably a mistake rather than intent. Making it an independent if means each present entry is cleaned and validated. A failure in the earlier one still returns before the lamp is reached. A test should cover the case with both keys present, valid first entry and invalid lamp state, and expect the save to be blocked.

For resources, defaultFont is only needed to fill currentLogFont through ToLogFont. It can be disposed right after that, since later lines read only the LOGFONT. I'd still check that nothing else holds defaultFont. frmAboutUs is shown modally, and ShowDialog forms aren't disposed on close, so it should be disposed afterwards. If ShowDialog throws, the catch path skips that dispose. A using block would cover that case, but explicit Dispose after the call is the minimal change here.